Text runs drawn through TextSink should fade in during a reveal animation, but the fill paint currently ignores any per-run reveal alpha. Partially revealed glyphs should be filled at the transparency the reveal calls for, so animated text looks right while it appears.

Right now TextSink, for each run that has glyphs and no placeholder, builds the run's outline with CanvasTextExtensions.BuildRunPath. That call hands back a byte out-parameter, and the byte is passed into ResolveFillPaint to choose the fill paint. The comment says it is a font index. I want that byte to carry a reveal alpha instead, so ResolveFillPaint can apply the run's reveal transparency to the fill. The order stays the same because the alpha is only known once the path is built: skip the run if the path is empty, resolve and embolden the paint, and draw.

This call site needs little beyond renaming the out variable and fixing the comment. The real work is in CanvasTextExtensions: BuildRunPath has to compute and return the alpha, and ResolveFillPaint has to take it and mix it into the paint. Any other callers of those two methods probably need a look as well. The stroke drawn after the fill probably needs the same treatment, though I still have to check. Tests should cover fully revealed runs keeping full opacity, partly revealed runs getting the expected alpha, and empty or placeholder runs still being skipped.